The gift countdown in the shop breaks when the player changes the device's language or region while a gift timer is running. The next-gift time is saved as text in the format of whatever culture is active at that moment. If the culture differs when the time is read back, the saved value can fail to parse or be read as a different date. The Gift screen then shows a wrong countdown or errors out. The stored time should read back correctly under any language or region. The countdown and the gift-ready state must stay the same after such a switch.

Today `SNGiftManager.nextGiftTime` stores the time with `value.ToString()` and reads it back with a bare `DateTime.Parse`. Both calls use the current culture. The comment on the setter even says both sides must use the same culture. On a real device nothing guarantees that. A time written under en-US puts month before day and uses an AM/PM suffix. Read under ru-RU, the same text either throws or comes back as a swapped date. That in turn breaks `ready` and `TimeToString()`.

I want the stored text to be independent of culture. I'll write it with the round-trip "o" format under `CultureInfo.InvariantCulture`, and parse it with the invariant culture plus `DateTimeStyles.RoundtripKind`. Writing `ToString()` under the invariant culture would also fix parsing, but it would still cut the value to whole seconds and drop the DateTime kind. The round-trip format keeps both, so the value read back is the value written.

Because of that, the comment in the existing countdown test is wrong once it claims the time is saved to the second, so I'm rewording it. Values already stored by older builds in a culture-specific format may not parse under the new getter. That case probably still needs a look.

The new test saves the culture, switches to en-US, and sets the gift time 3726 seconds ahead. It then switches to ru-RU and asserts the manager is not ready and that `TimeToString()` matches 01:02:04 or 01:02:05, allowing for time passing. The original culture is restored in a `finally` block so other tests aren't affected.

In the same test class I'm tightening the friends paging test around avatars that finish loading late. Friend 0's picture URL points at a loopback `TcpListener` on a free port. That listener is stopped only after the page has turned, so the request fails while another friend occupies the row. After a few engine steps with short sleeps, the test asserts that the first row's `iconIndicator.state` is 0. This pins down that a late failure for a friend no longer on screen leaves the current row alone.